In MessageForm, the constant that caps the description height sits in the middle of the parallel static button tables, between the button-name array and the button-text array. That breaks up a group meant to be read together and makes the table easy to misedit. The constant should come first, with the four parallel arrays kept together.

At present MessageForm declares m_Buttons, m_Actions and m_ButtonNames, then m_MAX_DESCRIPTION_HEIGHT (300), then m_ButtonTexts. The four arrays run in the same order: close, OK, cancel, yes, no, ignore, retry, next, prev, more. They are probably indexed together. Having an unrelated layout constant in the middle hides that link, and anyone adding a button could miss the last array. I am moving the constant to the top of the class so the readonly tables stay together.

This only reorders declarations. A const is a compile-time value, so its position has no effect at runtime. The static readonly arrays keep their order relative to each other, so their initialization order does not change either. No references need to change, and nothing here calls for a new test. A quick build plus checking that the dialog still sizes and labels its buttons as before is enough.